DateToLongConverter writes dates as millisecond numbers, but when it reads them back it turns every numeric value into null. Only JSON objects are converted. Serialized dates need to survive a round trip, so numbers (integer or float) should come back as DateTime values and other tokens as null.

ReadJson loads a JToken and only converts it when t.Type is JTokenType.Object. In that branch it calls t.ToObject<double>().ToString() and passes the result to Json.ToDateTime. WriteJson emits whole milliseconds, which makes the token an Integer, so the branch never runs on our own output and the method returns null. The branch also makes little sense for an object token, because converting an object to a double would fail. The class summary says the same wrong thing, so I'll fix it to say number tokens.

I'm checking for both Integer and Float rather than a single type. Integer covers what we write ourselves. Float covers producers that send fractional milliseconds, and the existing double conversion already handles those. Strings, nulls and objects still return null, as the doc promises. A test should round-trip a known DateTime through the serializer, read a float value, and check that a string token and a JSON null both give null.